When a user types or pastes a text entry that contains tabs or line breaks, those characters are stored in the project value exactly as typed. The stored value should have them turned into spaces, so that the text stays on a single line when it is used later. The text shown in the box should be left as it is.

Today the entry handler reads the value back from the box and stores it as is. That already covers the truncation case, where a number is cut at 15 characters and a text at 2000, and the stored value is the cut text. But a multi-line paste or a tab goes into GlobalHelper.UpdateTbItemsByToken unchanged, and downstream consumers of these token values probably expect single-line content. I'll keep reading from uITextBox.Text, so truncation still applies, and replace every whitespace character other than a plain space with a single space using Regex.Replace with the pattern [^\S ]. I choose one space per character, not a collapse of runs. That keeps the length unchanged, so the 2000 limit still holds, and it means "\r\n" becomes two spaces. The box text itself stays as typed.

The existing test gets a new name and one more step. It sets TB_PRJ_BZ to "第一行\r\n第二行\t完" and asserts that the stored value is "第一行  第二行 完", with two spaces for the CRLF and one for the tab.